The units config reader ignores its config entirely. Nothing reads which units always reach the bus. As a result, a mission that contains such units cannot earn its stars by whatever bus hp is left. There is also no shared way to ask whether a creature type is a bandit or the boss. The reader should load the list from the config, answer those questions, and forget the list when loaded items are cleared.

Today UnitsManager is a CommonReader with the "unit_" prefix, but both methods are empty: ClearLoadedItems does nothing and LoadItems just returns true. Whatever the bundled config says about units is dropped. The test harness now runs the real readers over the bundled config fragments, so this reader needs to actually consume its key. I'll read one optional key, "guaranteedBusDamage", through GetPrefixedValue with an empty-string default and required set to false. Making it optional matters, because a config without the key must still load rather than throw KeyNotFoundException the way required keys do. The value is unit ids separated by spaces. I split it with RemoveEmptyEntries, run each piece through CreatureTemplate.ParseUnit, and keep the results in a list. ClearLoadedItems empties that list so a reload does not pile up duplicates.

Callers need a static query, IsUnitMakeGuaranteedBusDamage, that goes through Instance. I'm also adding static IsBandit and IsBoss. IsBandit checks the enum range strictly between BanditsBegin and BanditsEnd, so the two markers themselves are excluded. IsBoss checks equality with z_boss. That keeps these checks in one place instead of scattered comparisons. I ignore ParseUnit's result, so I still need to look at what it yields for an unknown name. Tests should cover three things. A listed unit should be reported after loading. It should no longer be reported after clearing. A config missing the key should still load.